The federated-server code spells its command and attribute keywords ("SERVER", "CONNECT" and others) as scattered string literals. The service-type parser even tests "SERVER" twice, so an alternate table-server name is never accepted. Every place that reads or writes these keywords should take them from one shared definition, so parsing and writing always agree.

Right now `StringToDataServiceType` returns `GARRETRA_TABLE_SERVER` when the name equals "SERVER". It makes that same comparison twice, so the second test is dead and probably meant a second accepted spelling. `ServiceTypeToString` returns the literal "SERVER" for that type. The data-row writer stamps `s_dsn_type` with the literal "CONNECT". The data service class, the connection-property builder and the command-text builders repeat the same literals, and if one copy drifts the round trip breaks silently. I'll point all of these at the shared keyword constants in `KeyWords`, which the sibling files are moving to. I prefer that to a private constant in this file, because a local copy would just become another place to drift.

For the duplicated comparison, I'll test the Garretra table-server keyword and the plain table-server keyword. I still need to check what the second constant holds. If it is also "SERVER", nothing changes; otherwise a new name starts mapping to `GARRETRA_TABLE_SERVER`, which is the intent. The comparison stays case-sensitive `string.Compare`. Tests should pin down three things:
- `ServiceTypeToString(GARRETRA_TABLE_SERVER)` fed back into `StringToDataServiceType` yields the same type.
- Both accepted spellings map to that type.
- The written `s_dsn_type` equals the connect keyword the command builders emit.